When a table is edited in the verification editor (columns or rows split or merged, separators moved, a column's id changed), the table re-matches its cell values. The text changes this causes are not captured as undoable steps, so they cannot be rolled back together with the table edit that caused them. The matching step should report every value change it makes as an undoable operation, so the original edit can be undone as a whole. Undo and redo of these table operations must still re-match cell values correctly after the change.

In this file, each table-structure operation has an undo and a redo path. Each path changes the table region: it restores or removes a column, shifts row numbers, resets cell regions, restores a column id, or moves a separator back by the offset. It then calls table.UpdateMatchedCellValues(tableBorder, true) and afterwards tableBorder.UpdateControlCoordinatesFromDocumentField(). That is twelve call sites, all the same shape, all inside the Undo/Redo bodies of the operation classes.

The need is that region text is becoming undoable state. A text region border holds its part of the field's text, and setting that text gives back an IUndoableOperation that reverts it. When UpdateMatchedCellValues rewrites cell values after a structure change, it has to hand those operations to someone. Otherwise the first edit leaves text changes that nothing can revert. So the method gets a third parameter, a list that it fills with the operations it produces. I am changing the signature to require that list, and every caller has to be updated, including these.

The first action's caller should keep the list and bundle it into the undo entry. The replay paths here should not. Undo and Redo already run as part of an entry on the stack. If replay collected operations and pushed them anywhere, the history would nest or grow while it is being walked. These paths bring the values back by re-running the matching from the restored structure. So I pass a fresh new List<IUndoableOperation>() and let it be thrown away. An optional parameter defaulting to null, or a two-argument overload, would keep the old call sites compiling. But then a caller that should record its operations could drop them without any warning. Making the list mandatory forces each site to decide, and at these sites the decision is plainly to discard.

The main edge case is whether discarding is always correct. It assumes UpdateMatchedCellValues, run on the restored structure, gives the same region texts that were there before the first edit. It probably does, because the texts come from matching page words against cell regions. Text the operator typed by hand, however, would not be re-created by matching, and that still needs a look. If replay loses typed text, the operations from the first action have to be applied on undo instead of recomputed. The two separator-move paths call MoveSeparator with -offset and offset; they need the same treatment and nothing more. I also need to confirm that List<T> resolves in this file, meaning System.Collections.Generic is imported. It probably is, since other collections are in use, but I will check.

Outside this file, every other caller of UpdateMatchedCellValues has to pass a list. The callers that start a table edit from the UI should wrap the collected operations into the undo entry they push, so a single undo reverts both structure and text. The method itself has to append each text change it makes, probably through SetRegionText, instead of setting RegionText directly.

Tests should pin down the following. A column removal, undone and then redone, leaves the same cell texts as after the first removal. An undo followed by redo of a separator move restores the original texts. Running any of these Undo/Redo methods does not change the depth of the undo stack. Starting a table edit from the UI gives one undo entry that restores both the columns and the region texts.